The annual report (Jahresbericht) misbehaves in several ways, most of them under Mono. After a preview, a real print still behaves like a preview: the printer is not remembered, the form does not close, and the hard-margin offset is handled wrongly. Some labels in the form are not drawn reliably. Fee amounts with a single-digit cent value print wrongly, for example 5 cents as 50. Adding a password-protected case file to the report does not validate properly. The printed report must show correct amounts and count every valid case, on Windows and Mono alike.

Right now the print path decides between preview and real printer by reading e.PrintAction, both in BeginPrint and in Druckjob_EndPrint. BeginPrint zeroes startX and startY whenever the action is not PrintToPrinter. EndPrint stores AktuellerDrucker and closes the form only for PrintToPrinter, and fills the preview page label for PrintToPreview. Under Mono, e.PrintAction is not filled in, so neither branch behaves as meant. Also, after a preview Mono leaves the preview's controller attached to Druckjob, so a later Druckjob.Print() still renders into a preview.

I want to decide from Druckjob.PrintController.IsPreview instead. That property is set on both runtimes, and it describes what is actually happening. Before calling Print(), I check whether the controller is still a preview one and, if so, put a fresh StandardPrintController on the document. Then the checks in BeginPrint and EndPrint line up with the real output. EndPrint becomes a simple If/Else on IsPreview. Previously a print action that was neither printer nor preview fell through both branches. Now anything that is not a preview is handled as a real print, and that seems right for this dialog. I could instead create a new PrintDocument for each print, but the event handlers are attached to Druckjob through Handles. Resetting the controller is the smaller step.

The column labels ("A.", "B.", "C.", the numbers 1. to 6., and the two-line section titles) are drawn with a bare .DrawString inside the With block. I route them through the Schreibe helper that takes e.Graphics, so that the labels are drawn the same way as the rest of the form. What Schreibe does with coordinates and line breaks still needs a look before I rely on it. The multi-line labels built with vbNewLine in particular must still break as before.

The cents formatting has a plain bug. TempString is the rounded cent count as a string. When it has one digit the code appends a "0", so 5 cents becomes "50". The comment only covered the zero case, where "0" became "00" and looked right. Prepending the zero gives "05" for 5 and still "00" for a whole amount. Both places need the fix: the municipal share and the share left to the Schiedsamt. Two-digit values are not touched.

When files are added to the report list, ErweitertesValidieren is called with DateiPfad. TempDatei is probably the file that has actually been prepared for reading, for example the decrypted copy of a protected file. Validating the original path would then reject protected files or check the wrong content. I pass TempDatei. I still need to check how TempDatei is set for files that are not protected, so that they also validate against the right file.

A test should build a few cases for one year with different Rechtsform and Ergebnis, add them through the add button and the file dialog, and include one password-protected file answered through the Entschluesseln window. It should then assert that the BerichtListe contains all of them and that the counts are right. Using fee adjustments with a single-digit cent fraction would pin down the leading zero. It should also print after a preview and check that the form closes and AktuellerDrucker is set. For that, SpeichereVerfahren and Verschluessele in the existing file tests need Friend access so the new tests can reuse them.